Conditional templates and conditions misbehave. A template like "{if $x = 1}A{elseif $x = 2}B{else}C{endif}" does not print the right branch, and a leading "!" does not reliably negate just the comparison or group it precedes once AND/OR are involved. Both should evaluate as written.

In Parse, only "endif" is returned as null so the calling if-handler can close its block. "else" and "elseif" fall through to ordinary command parsing, so the caller never sees the branch boundary. Returning null for any command name starting with "else" lets the if-handling code pick up the else and elseif markers itself. That code still needs a check that it really handles both forms.

In the comparison loop, a NOT token sets is_token_not and is dequeued, but the loop then carries on into the rest of the body for that token. Adding a continue moves straight to the next token. The AND and OR branches then write clause_1.is_not = is_token_not onto the clause already parsed. That overwrites whatever negation the clause had, probably clearing one set when the clause was built. I'll drop that write and keep the reset.

Tests should cover if/elseif/else, plus "!$x = 1 AND $y = 2", "!($x = 1 AND $y = 2)" and "$y = 2 AND !$x = 3".